The printed NORNET IA standard design report has column headers with the wrong unit. In both header blocks, the column right after "Barrels" is labelled "(feet)", but its values are in inches. The label needs to say inches so readers don't misread the numbers.

In modPrintNORNETIAStandardDesign, two places build a header row through an XSectionValues object called S. Each adds "Design", "Barrels", and then two "(feet)" unit entries in a row, followed by "HWi/D" and another "(feet)". The first of those two "(feet)" entries sits under the column after Barrels. That column is probably the barrel diameter or size, which is given in inches. The mislabel is in both blocks, so I'll fix it in both to keep the two table variants the same.

The smallest correct fix is to change only that string to "(inches)" and leave the data and number formatting alone. Converting the values to feet would also make the label true, but it would change the meaning of printed numbers people already rely on. I'll check the code that fills the data rows to confirm the column really holds inches. A test should check that the unit line in both header variants reads "(inches)" in that position and "(feet)" in the next.